The workflow activities compare the start-at result against member names that the shared start-at result enum does not define, and each activity uses its own names for the same three outcomes. They should all use the enum's actual members so that resume-from-start-point behaviour builds and stays consistent.

In this activity, the StartAt check compares against NoFurtherExecution, Initial and Specific. Only one other activity uses any of those names, and only Initial: elsewhere the same outcomes appear as Terminate/Start/StartSubActivity, CONTINUE/NEXT_ACTIVITY, This, and others. The enum exposes three meanings: stop here, start at this activity, or start at chosen children. So I map NoFurtherExecution to No, which returns Closed. Initial becomes Yes, which records "Started At" when the manager confirms it. Specific becomes Children, which runs only StartAtBranches, whose null entries the loop already skips. I keep the default label next to Yes so any other value still runs all EnabledActivities. I am not adding aliases to the enum, because that would preserve the drift.

The sibling activities need the same mapping. Similar stale names, such as WorkflowInstanceState.Aborted and BranchMultipleChoiceOptions.AtLeastOne, probably need a look too. A test should drive each of the three values and check three things: Closed on No, tracking on Yes, and only the non-null StartAtBranches on Children.